Closing or tearing down the Pipboy GUI can throw null-reference errors when the tech tree is already gone. Pressing Back also throws when no master change panel is active. Teardown and Back should finish quietly in these states, without errors or broken cleanup.

In the teardown method, which probably runs on destroy, the first thing the code does is call techTree.deInit() unconditionally. After that it unsubscribes the base and hacking panels from the static DataManager events. If techTree has already been destroyed or was never assigned, that first call throws. The rest of the unsubscription then never runs, which leaves static handlers pointing at dead panels. That is exactly what the comment warns against. Back() has a similar problem: it calls MasterChangePanel.OnCancel() without checking for null. Yet the very next statement already checks MasterChangePanel before calling SelectLastSelected, so the code clearly expects the panel can be missing.

I'm wrapping each call in a Unity truthiness check, which also covers destroyed objects, rather than a plain null check or try/catch. This matches the guard already used in Back(). I'm keeping the second check separately because OnCancel might clear the panel. A test should destroy the GUI with no tech tree and confirm the DataManager handlers are removed. It should also call Back() with no master panel and confirm it does not throw.